Code comments across the SDK gateway and licensing code cite internal design-document section numbers and story/acceptance-criterion identifiers (like "GDE-011 §3.3.1" or "Story 1.9 AC6"). These mean nothing to readers without those documents and go stale. The comments should explain themselves without such references.

In UpdateCheckOutcomeClassifier, the summary opens with a GDE-011 section reference. It closes with §B.5 / §B.7 after saying ambiguous input collapses to Unknown and never to Checked/AllFailed. The comment on the negative-count guard ends with a GDE-012 §A3 / §D pointer. The surrounding prose already explains the behaviour: the outcome is total, malformed input fails closed to Unknown, and Unknown never carries a stamp. So I only need to drop the citations and keep every behavioural sentence. I'm not rewording or adding new explanation, because the prose already stands alone.

This is comment-only. The guard that returns Unknown when installedCount, checkedCount or failedCount is negative stays the same, and no test should need to change. The same cleanup goes through the sibling gateway files and the offline-horizon helper. I should also search the project for leftover "GDE-" and "§" markers so none are missed.